The stored-credentials type can only hold credentials for network shares and for RTMP streams. Streams that use other protocols have nowhere to keep a username and password, so credentials for them cannot be saved, compared or sent along with the rest. We need a place for the credentials of non-RTMP streams, keyed the same way as the RTMP ones. A fresh instance must start with it empty rather than null. Older serialized data without it must still load, and equality and hashing must take it into account.

Today the class holds two dictionaries of Credentials keyed by string. The constructor creates NetworkShareCredentials and RtmpStreamCredentials as empty dictionaries. RtmpStreamCredentials is marked DataMember with IsRequired = false. Equality compares each pair with SequenceEqual when both sides are non-null, and otherwise treats the pair as equal only when both are null. GetHashCode rotates the running hash and adds each key-value pair's hash. Nothing here covers streams that use other protocols, so their credentials have no home.

I'll add a third dictionary, StreamCredentials, keyed like RtmpStreamCredentials. I'm not widening the RTMP dictionary to cover every stream, because its name and the code that reads it probably assume RTMP only. Mixing protocols into it would muddy those callers. The new member gets DataMember(IsRequired = false) so older payloads without it still deserialize. It joins the same null-or-SequenceEqual equality chain, guarded by the running equality flag, and the same rotate-and-add hash loop. The class summary needs updating to mention it.

One edge case: a deserialized instance missing the field can end up with null rather than an empty dictionary. That depends on whether the serializer runs the constructor, and I still need to check it. The equality handles null the same way as the other dictionaries, though: null equals only null, not empty. SequenceEqual depends on enumeration order, as it already does for the other two. If the class has a clone or copy method further down, it needs to copy this dictionary too. The code that reads and writes stream credentials elsewhere will need wiring up. Tests should cover four things: a new instance has an empty, non-null StreamCredentials; two instances that differ only there are unequal; equal contents hash the same; and a payload without the member deserializes.